The collection of partial-factor cases inside a soil code set is exposed under the single-letter member name `S`. At call sites such as `Se(I).S(L).F_Fr` or `codeSet.S(caseIndex).Name` it is hard to tell what is being indexed. The module, the summary form and the code-default builders all reach into this member constantly. The member should have a descriptive name that says it holds the design cases of a code set. Every reader should use that name, and the table export and string serialization should produce exactly the output they produce today.

In this module, `SoilCodeSet` exposes its per-case factor records through a member called `S`. The table-building loop reads `Se(I).S(0)` for the first case's name and its basic factors: friction, cohesion, undrained strength, earthquake, loads, wall, and anchor passive/tension. These go into `TableCoord` columns 2 through 11. `SoilCodesToString` loops `L` from 0 to `Se(I).S.Count - 1`. For each case it writes a long, version-gated sequence of fields from `Se(I).S(L)`. Nothing in this logic is wrong. The problem is the name, which forces every reader to remember that `S` means "cases".

I am renaming `S` to `Cases` instead of adding a second, well-named accessor that wraps `S`. Two names for the same collection would leave every call site free to use either, and the confusing spelling would never go away. The other files that touch this member are the summary form's grid-to-heap copy, `UpdateROWfromCB`, the case-grid update, and the code-default builders like the HK 2020 one that set `a.S(NR)`. All of them move to `Cases` in the same change. Because this is Visual Basic, any reference I miss is a compile error rather than a silent runtime failure. That makes a straight rename low-risk, as long as the project builds. I will still search the whole solution for `.S(` and `.S.` to catch late-bound uses through `Object`, which the compiler would not flag. Reflection or string-based lookups of the member name also need a look.

The serialization is the part I must not disturb. `SoilCodesToString` depends on field order and on the `Versio` thresholds: `< 4186`, `>= 4187`, `4188`, `4189`, `4138`, `4190`, `4191`, `3231`, `214`, `4192`, `4193`, `4194`, `4195`, `4196` and `4068`. The separators also alternate between `sp` and `ListSeparator`. The `4196` block ends with `sp` rather than a list separator, and that has to stay exactly as it is. I will change only the member access on each line and leave the gates, the ordering and the separators untouched. The file format is then identical, and existing project files read back the same way. The same applies to the `TableCoord` indices 0 through 11 in the table path.

The `Count` call is an edge case. `H_total = Se(I).S.Count - 1` becomes `Se(I).Cases.Count - 1`, so the renamed member must still expose `Count` with the same meaning. Code sets with a single case, like those built with `New SoilCodeSet(0)` on the summary form, must still index `Cases(0)` safely. The declaration inside `SoilCodeSet` has to change as well, probably in the class's own file. Any XML doc comments or designer-serialized references should be checked there too.

For verification, I want a test that builds a `SoilCodeSet` with two or more cases holding distinct factor values. The test should call `SoilCodesToString` at a few `Versio` values that sit on the gate boundaries, such as 4185, 4186, 4196 and the current version. It should compare each result to a string captured before the rename. That pins the exact field order and separators. A second check should confirm that the summary form still builds the same rows from a code set and still copies grid values back into case 0.

Beyond the member access, nothing in the behaviour changes. The `Try` that follows the table-building loop, the header-row offset `AddHEadRows`, and the `ReDim Preserve` growth of `TableCoord` all stay as they are.